On the Configuration screen, pressing S opens the processor list. Clicking a row such as 2827-704 should pick that processor and fill in the description, the number of CPUs and the speed. Today the click can fail: the grid is still handling the mouse event after the dialog has already taken the row. The pick should go through cleanly, and a test should prove it.

In CPUSelect, the handler that reacts to a row being chosen stores selectedCPUI and cpuIndexI and sets DialogResult to OK. It then calls Dispose() on the form. It does this while the DataGridView is still inside its own mouse processing. When the handler returns, the grid carries on with a form and controls that are gone, and that probably throws. Setting DialogResult is already enough to end a modal dialog, so I will drop the Dispose() call. I will also change the comment so it says callers read cpuIndex after the dialog closes. Whoever opens the dialog from the sel button probably needs a look, to make sure it disposes the form, or keeps it open long enough to read the values.

The test has to follow the real mouse path, because the fault lies in what the grid does after the handler returns. Raising the selection event directly would miss it. With dialogs.Answer, I get the display rectangle of the first cell in the row that CPUData_inst.getIndex("GCP", "2827-704") returns, then call the grid's protected OnMouseDown through reflection. Any inner exception goes into clickError. After sel.PerformClick, I assert that clickError is null, that cpudescr is "2827-704", numcpus is "4" and CPUSPEED is "1365".